On the demo device's parameter page, edits do not stick. A value typed into a group, or imported from a kpd file opened from the page, reverts to the old value once the group is shown again. Toggling the lock check box has the same problem. Changed and imported values should stay visible until the user changes them again. Otherwise the page does not show what will be written.

The parameter view model builds one DAODisplayParameter per register but never sets WhichValue. The display therefore probably shows the stored value rather than the new one, and an imported or edited value vanishes when the group is rebuilt. I'll set WhichValue = 3 so the new value is shown. Two other things make it worse. The value binding is OneWay, so typed text never reaches the register. The lock check box writes the min or max into DisplayParameter.Value and not into the register's new value. The fix is to write through SetNeuerWert, make the binding TwoWay, and let the entry's fallback text follow values that come in through the binding while the entry is unfocused.

The demo-parameter load is currently inline in the view model. The kpd import path needs it as well, because an import may run before the registers exist. So I'll move it into FileExternalHelper and call it from both places. That is better than duplicating the DEMO/null check. A test should open the demo page, change undervoltage (110), import a kpd file, reopen the group and check that the imported value is still there.